The per-pattern vertical offset table for the fishing rod is named `ff`. Nothing in that name says what it holds, so readers of the line-drawing code must work it out from context. Give it a name that says it holds the rod-bend Y offset for each pattern, with no change in behaviour.

Right now a private float array called `ff` starts with 0 and 24 and continues from there. It is indexed by `Mgr.XPlayers[b].pSaoPattern` and gives `nOy`, the vertical offset used when a player's `pNowFishing` is anything other than `eStateSub.Ready`. The comment there already explains that it is the rod-bend offset for the pattern, but the name still tells a reader nothing. The other file is getting the same treatment, with clearer local names such as `openRslt` and `readData`, so I'll rename the field to `fSaoOffsetY`. That follows the existing Hungarian-ish `iScoreStar` prefix and the `pSao…` naming.

This is a pure rename. The array contents, the int cast, and the Ready check all stay as they are. In this file the only use I know of is the `nOy` assignment. I still need to search the project to confirm nothing else refers to `ff`, since it's private. There is no runtime behaviour to test, so a build plus a quick visual check that the rod line still bends the same per pattern is enough.